The new order view cannot be exercised in the player. Its category tabs are missing. Its product, category and brand lists fill with blank cells rather than real product, category and brand cells. The product list is not laid out by the view's wrap content, and the category and brand lists have no panel of their own. Separately, `click` and `inspect` take only the first word after the command as the object path, so a path containing a space cannot be reached. We want the order view set up fully enough to click through and inspect, with both commands accepting the whole path.

Today the command loop splits each input line on whitespace and passes `parts[1]` to `Find` for `click`, `type`, `menu`, `set` and `inspect`. That works while object paths are single tokens, but a path with a space in it is cut at the first space, so `click` or `inspect` lands on the wrong object or none. These two commands take nothing after the path, so I can pass everything after the command word, trimmed, as the path. The commands that take further arguments (`type`, `add`, `menu`, `set`) still need the split, so I leave them as they are.

The larger gap is in the setup routine that adjusts loaded prefabs before play. It already does two things: it gives wrap contents a `UIGrid` when they lack one, and it strips the status bar's download progress view. It does nothing for `OrderView` loaded from "Views/UI/NewOrderView". That prefab's `ToggleGrid` is not under the asset groups' `UIContainer`, and it has no toggles at all. Its three `UICollectionView`s carry either no cell prefab or a blank one, so every cell they produce is a bare `UICollectionViewCell` with nothing to bind. The category and brand views most likely expect to sit inside panels of their own.

I will reparent the tab grid into the container and add the four tabs by name: ToggleFashion, ToggleAccessory, ToggleBeauty and ToggleSpecial. Each tab gets a `UIWidget` and a `UIToggle` in group 1 so that they behave as one radio set. The cell prefabs come from the "ProductElementView", "CategoryElementView" and "BrandElementView" resources. I am putting the cell assignment in one small helper rather than repeating it three times, because each call also has to dispose of the old blank cell.

That disposal is the main edge case. I only want to destroy the old `CellPrefab` when it is a child of the list itself, meaning the placeholder stored inside the list's prefab. If it ever points at a separate asset, destroying it would damage that asset, so the helper checks `IsChildOf` first. I call `GetComponent` directly on the loaded resources so that a missing resource fails at once instead of leaving a null cell prefab behind.

For the product list, the cells should be the wrap content's items. I therefore destroy the list's own `Grid` object and point `Grid` at `WrapContent.mGrid`. This relies on the earlier loop having already given that wrap content a grid. That is probably the case, but I still need to check that the loop reaches this view's `WrapContent`. For the category and brand lists, I create a parent object named after the list with "CollectionView" replaced by "Panel". I place it where the list was and move the list under it, using `SetParent` with `false` so local transforms are kept.

Real element views now bind data to the cells. That only works together with the collection view and binding changes elsewhere: cells are instantiated switched off, they get a binding context at construction instead of in `Awake`, and the reload switches them on. A test should load the order view and inspect it. It should find the four toggles under the tab grid inside the container, cells of the right element types, product cells under the wrap content's grid, and the category and brand lists each inside their own panel. It should also show that `click` and `inspect` resolve a path containing a space.